If the player opens the theme slide and then signs in and out through the options, the game returns to the play screen with the theme window's background still showing. The slide should be closed after that return, so the play screen stays clean.

The option test currently covers the sign-in and sign-out flow through the window labels on screen and the local user's authentication state. It checks that PlayGameWindow comes back, that OptionWindow is gone and that the GPG button disappears. It never opens the theme slide first, so a background left active by CThemaWindow would go unnoticed. The likely cause is that the path back to the play window resets the option and login windows but leaves the theme slide alone. The fix itself probably belongs in that reset path, which I still need to look at. Other work in this change touches the theme mission window and the deco models, but that does not cover this path.

In the test, I click ThemaWindow/Slide/OpenBtn just before SignIn, so the slide is open throughout the flow. After the return I fetch the theme window with Global.WindowMgr.GetActiveWindow using EWINDOW_ID.THEMA_WINDOW and assert that BG.activeSelf is false. This checks the real object state rather than the screen text, because the text might not show the background at all. The existing assertions, including reopening the options to find SigninBtn, stay as they are.